Conversations in the message list have no way to show which account they belong to. Today only items carry an account name. Conversations should show their account's name too, and show nothing when they sit in a dummy account's folder or have no known account. This keeps multi-account lists readable.

In this extensions class, account names can be looked up for items through the helpers that already exist, such as the GetAccountName overloads, which use the account manager and the account's Configuration.AccountName. A ConversationItem from RenriVel.Storage.Application.Conversation has no such overload, so a conversation row cannot name its account. The conversation already carries an AccountId and a Folder. I will add an overload on ConversationItem that resolves the account by id and not by walking item storage. It returns an empty string in three cases: the folder's Account is a DummyAccount, the AccountId is null or empty, or the lookup finds no account. It never returns null, so callers can render the result directly.

The desktop layer probably needs a matching avatar helper that uses the same guards. The list drawing code may also need adjusting. Tests should check all three empty-string cases and the case where a real account's name comes back.